At the desert entrance the watchman refuses the player at each of his triggers, and the only way past is to sit through every refusal. The player should instead be offered a choice at the first refusal: turn back, as before, or "Save" him. Saving him should count as having got past him, so his later triggers no longer swing the camera to him or start a conversation.

Today the existing desert-entrance test walks onto each "WatchmanTrigger" in turn. Each time it waits for the camera to follow the watchman, then for the EnteredDesertComplete int to reach the part number. After the last trigger it waits for the flag to read true and checks that the camera is back on the player. Once the first refusal ends in a choice, that test would stall at part 1. So it has to page through the text to the choices and press Space, which picks the first option (turning back) and keeps the old path. I also need to update the watchman cutscene. It has to keep the watchman it finds, so that its check for the conversation being over counts only his conversation and not other text that happens to be showing.

A new test should cover the save branch. It pages to the choices at the first trigger, presses S five times to reach "Save", and confirms. Then the int should be 1 and the flag should already read true. Walking onto the second trigger and running 60 frames should leave the camera following the player with no active text sequences. Checking both the camera and the text sequences matters: a trigger that still fired partway through would fail one of them.